When a light gun is connected, the code that records the result wraps its work in a throwaway delegate that is created and invoked on the spot. This happens both in the SelectlightGun setter and in the second place where a connect is retried. The wrapping adds nothing: it runs straight away on the same worker thread, and it reads as though the work were being marshalled to the UI. The code should be made plain so that its real behaviour is clear. What the connect does and what the user sees must stay exactly as they are.

Both connect paths start a Task that calls Instance.CreateLightGun with the selected LightGunEnum and LightGunStatus. The result then goes into a new System.Action that is invoked immediately. That Action sets Connect, picks the "已连接" or "连接失败，请重连" text through ModeBase.GetLangStrEx, and sets Isfinish to true. Because the delegate is built and invoked in place, the work runs synchronously on the Task's thread. The delegate is only a shell, probably left over from a dispatcher Invoke that hangs under Mono. The existing comment already says it runs at once on this thread, but the code shape still makes a reader expect a thread switch.

My plan is to inline the body in both places. I am not routing it through a real dispatcher: the comment notes that under Mono that Invoke never returns, so the current behaviour is setting the properties on the worker thread. Keeping that behaviour exactly is the point. I'll reword the comment in the first block so it says the properties are set on this thread, and keep the Mono caveat. The order of assignments stays the same, with Connect first, then LightStatusText (which reads Connect), then Isfinish. Anything that waits on Isfinish therefore still sees the status text already set.

Edge cases stay as they are. A null SelectlightGun value still throws inside the task. RaisePropertyChanged("SelectlightGun") still fires before the connect finishes. A test should check that after a successful connect Connect is true, the text is the connected string, and Isfinish is true. After a failed connect it should see the failure string, with Isfinish still set.